When this view model opens the IPC configurator for a device, it can only say whether price editing and price details show. It should also say that walkthrough mode, the technical check, printing and price/sales display are all off here, so later consumers get the right setup.

Today the view model calls IpcConfiguratorPresenterFactory.GetIpcConfiguratorPresenter with a new IpcConfiguratorMetaInfos. It passes four price flags by name, all false: showCustomerPriceEdit, showAndCheckPriceGroups, showReductedPrice and showAbsoluteOptionPrice. The constructor is gaining four more boolean parameters. It is also giving the price flags defaults of false, so I can drop the price arguments here without changing their values.

I pass the four new settings as named arguments set to false rather than by position. With eight booleans in a row, a positional call would be easy to misorder and hard to read. The object initializer stays as it is, with Currency "Euro" and CapdFilePath from _appSettings. The new properties only hold the values; the configurator does not read them, so nothing in its behaviour changes yet. Whoever consumes them still needs a look. A test should check that the built meta infos have all eight flags false and that Currency and CapdFilePath stay the same.